Several validations in the stock sheet logic fail or misbehave. When a sheet has more than one line for the same item (and the same batch), each line is checked against stock separately, so together they can exceed the available quantity without any error. An area operator whose branch class number is shorter than their area number causes an exception instead of a clear "no such warehouse or no permission" message. A null handler number crashes the handler check. A bundled item's component with no main supplier throws during the supplier comparison. Each of these should produce the proper result or message.

Right now the stock check loops over `details` as they arrive. When two lines share an `item_no` and `item_barcode`, each line's `real_qty` is compared with stock by itself, so the sheet as a whole can overdraw. The fix is to collapse `details` into one line per `item_no` plus `item_barcode` pair, with `real_qty` summed, before `isPc` and the string builders are set up. I key on the barcode too because it appears to carry the batch, and lines from different batches should stay separate. The grouped entries hold only those three fields. I still need to check that nothing later in that method reads other columns from `details`, and that `details` is a local or parameter the caller does not rely on afterwards.

The area-operator branch takes `Substring(0, areaNo.Trim().Length)` of `model.branch_clsno.Trim()`, which throws if the class number is shorter. It also compares against an untrimmed `areaNo`, so trailing spaces cause a false mismatch. I will refuse the short case up front with the existing `msg` and compare against `areaNo.Trim()`. That is simpler than padding the string or catching the exception. `CheckOrderMan` calls `manNo.Trim()` before its emptiness test, so a null `manNo` throws. A null-conditional lets null fall into the "allowed" path, the same as blank. In the bundle component check, `combsplit.main_supcust.Equals(...)` throws when the component has no main supplier. The static `string.Equals` treats null as a simple mismatch, so the user gets the supplier-mismatch error.

Tests should cover these cases. Two lines of one item whose sum exceeds stock must fail, while each line alone would pass. Lines that differ only in barcode must be checked separately. A branch class number shorter than the area number must return the permission message. A null `manNo` must return true. A component with a null `main_supcust`, when `useMainSupply` is on, must report the mismatch.